The test host's "drag" command only drags one named object onto another. Mine scenarios, such as moving the camera or dragging across the world, need a real finger swipe between two points in world space, delivered as touch input over several frames. Add a six-coordinate form of "drag" (from x y z, to x y z) that does this. The existing two-name form must keep working as it does now.

Today the "drag" case always calls EngineHost.Drag(Find(args[1]), Find(args[2])) and passes the result to Check. That works for moving UI items between slots. It cannot express a gesture over the 3D scene. Game code that reads touches, such as camera panning, probably looks at Touch phases and deltaPosition, so a one-shot call is not enough. I will branch on the argument count. When args.Count is at least 7, I parse two world points with Number, project each through Camera.main.WorldToScreenPoint, and hand the pair to a new Swipe helper. Otherwise the old name-based path runs unchanged. Reusing the world-to-screen projection matches how world points are used in the new mine tests, which pass coordinates as strings.

Swipe sets a Began touch at the start point and advances one frame. It then sends ten Moved touches, each with position interpolated by i/10 and deltaPosition set to one tenth of the total offset, with a frame after each. It ends with an Ended touch at the target and then clears the touches, so later commands see no finger down. Because it uses Camera.main, a scene without a main camera would fail. A test should check that a world-point drag moves the camera or the touched target by the expected amount, and that the named-object drag still behaves the same.